When I switch layouts in the layout dropdown, the property panel keeps showing the old layout's values. For example, the entity count stays at the previous layout's number. The panel should show the current layout's figures right after the switch, so users aren't misled about what they are looking at.

The property form's ShowObject only assigns propertyGrid1.SelectedObject. When the layout changes, the object handed over is probably the same drawing instance, just with different current entities. The PropertyGrid treats assigning the same object as nothing new and does not re-read its properties. So the selected row, "图元数" (entity count), keeps its stale value. I'll call Refresh on the grid right after setting SelectedObject. That way a same-object assignment still re-queries the values. This is simpler and more general than recreating the object or clearing the selection first, which would also lose the selected grid item.

The layout test should do more than check CurrentEntities. It should also check that the grid's SelectedGridItem is still "图元数". The value shown has to be read from the grid itself, so I'll walk the grid's child controls and take the single visible TextBox. After switching to a layout holding a CIRCLE and a TEXT, it must read "2".